After a credit card record is saved, whether inserted or updated, the object still reports the card type, card holder name and last four digits it had before the save. It goes on treating them as its baseline values. Later logic that compares current card details against the stored ones therefore sees stale data. This can wrongly flag changes on a follow-up save. The saved values should become the new baseline once the save succeeds.

In both the insert and update paths, once the command has run, the object reloads ModifiedDateProperty from the @p_ModifiedDate output parameter and then recomputes Crc32Property from the FieldManager. There are also "original" snapshot properties for the credit card type ID, card holder name and last four digits. These are probably filled at fetch time so the object can tell whether the card details changed. Nothing refreshes them after a save. An object that is saved and then edited again compares against the pre-save values.

The fix is to copy the current CreditCardTypeID, CardHolderName and LastFourDigits into their Original counterparts right after the modified date is loaded, in both paths. This has to happen before the checksum is computed, so the CRC reflects the updated snapshot. LoadProperty avoids triggering rules or dirty tracking, which matches how ModifiedDate is handled. I should check where the Original properties are read, to make sure no other path needs the same reset. A test should save an inserted or updated card, then check that each Original property equals its current value and that a second save without edits reports no card detail change.